The language-switching code that fills the main UI texts and the index button titles from JSON calls the per-language entry `temp` in both loops. The name says nothing about what the object holds, which slows down anyone reading or changing this localisation code. Give it a descriptive name and leave the behaviour exactly as it is.

Both loops in the language-switch routine index the JSON node by `LanguageList[index]` and store the resulting `JSONClass` in a local named `temp`. The first loop reads "Size" and "Content" from it and applies them to `MainUIs[i]`. The second reads "ButtonFontSize" and "Title" and applies them to `Indexs[j].ButtonTitle`. Each loop also sets the font from `Tool.FontList[index]`. The object is the text for one language for one UI element, so I'm calling it `languageText` in both loops. The same name in both places shows they follow the same pattern.

This is a pure rename. Both locals are scoped to their own foreach bodies, so reusing one name causes no clash. The JSON keys, the positional indexing, and the existing comment about more entries than UI slots throwing an index error all stay as they are. I'm not touching that hazard here. Nothing outside these loops refers to the local, so no other code needs to change. A quick check that switching languages still sets the same fonts, sizes and texts is enough.